When a DXF background is loaded, the last entity in the ENTITIES section is dropped. In a file with two lines on layers A and B, only A appears. The same happens for text, MTEXT, lines and circles whenever that entity comes right before ENDSEC. Every entity in the section should load, including the final one, so the drawn background matches the file.

Each entity reader (the loops labelled 28, 528, 38 and 48, for the first entity type, MTEXT, LINE and CIRCLE) reads group-code and value pairs until EOF. Every one of these loops starts with the same check: if the code is "0" and the value is "ENDSEC", it closes the file and jumps to 1000. For the last entity, the next "0" pair it meets is ENDSEC. So the jump fires while the entity's layer, colour and coordinates are still only in local variables, and it is never added to the list. Earlier entities are fine because the next "0" pair starts another entity, not ENDSEC.

I plan to drop that early exit from all four loops, rather than copying the store code into the ENDSEC branch four times. Then a "0"/ENDSEC pair probably goes through the same path as any other "0" code, which stores the entity and leaves the loop. The outer scan then sees ENDSEC or EOF and ends the load. I still need to check two things: that each inner loop really does store and exit on any "0" group code, and that the outer loop closes the file and reaches 1000 on its own. Otherwise the file could stay open, or the outer scan could run past the section. A file with no ENDSEC still stops at EOF. A test should write a small DXF with two LINEs on layers A and B followed by ENDSEC and EOF, call cargar_fondoDXF_matcapas, and assert that the layers loaded are exactly A then B.